Running a main-stream pathing stage as a whole (massive, large or small chunks) only runs the last iteration index, MAIN_STREAM_PATH_ITERATION_DISTANCE - 1. The earlier iterations are skipped, so a chunk completed through TryCompleteStage can end up with incomplete pathing. Whole-stage completion should run every iteration from 0 up to the last, in order. It should stop and report as soon as any iteration does not complete.

Today TryCompleteStage in the massive pathing stage computes a single target of MAIN_STREAM_PATH_ITERATION_DISTANCE - 1 and passes it to TryCompleteIteration. With a distance of 8, that is iteration 7 alone. The executor's per-work-unit path calls TryCompleteIteration with each index, so it probably does the full work. The whole-stage shortcut does not, and the two entry points disagree about what "complete" means. The small and large stages have the same shortcut, so I'm fixing all three the same way.

I'm keeping TryCompleteIteration as the unit of work. TryCompleteStage becomes a loop over indices 0 through distance - 1, in ascending order. If any result is not Completed, I return that result at once rather than running later iterations on a state that isn't ready. Only when every iteration completes does it return Completed. An edge case is a distance of zero or less: the loop does nothing and reports Completed. The header comments also need updating, since they describe the old jump to the last index. A test should check that every index is visited in order, and that a non-Completed result from one iteration stops the loop and is returned unchanged.